The condition that decides whether a player's action counts as done checks the same breeding-phase comparison three times. Its comment still refers to feeding, breeding and harvesting phases that the code no longer tests. Tidy this so it matches what the game actually does, without changing behaviour.

In this display command, the "action done" test is an OR chain. It covers: the current player is behind (count < countOtherPlayer); the opponent (otherPlayer.Id) placed last at equal non-zero counts; there are unplaced animals; or game.GamePhase == GamePhase.BreedingPhase. That last comparison appears three times. The copies were probably once different phases (the comment still names feeding and harvesting) that were later all rewritten to BreedingPhase. The duplicates are harmless at runtime, but they make a reader think three phases are handled.

I keep a single BreedingPhase check and rewrite the comment to say only the breeding phase applies. I don't restore the feeding and harvesting phases: the code doesn't test them today, and adding them back would change behaviour. The sibling display command and the two AI command handlers have the same repeated check and stale comment, so I fix them the same way. A test should confirm the prompt decision is the same as before in the breeding phase and in the work phase.